FITS header values are read using the machine's regional number format. On systems where the decimal separator is a comma, keywords such as BSCALE, BZERO, EXPTIME and EXPOSURE are misread. Exposure may silently become 0, and scaling may fail or be wrong. Header numbers follow the FITS standard's dot-decimal format, so they should be read the same way on every machine.

Right now BSCALE and BZERO go through double.Parse(val), and EXPTIME and EXPOSURE go through double.TryParse(val, out exp). Both use the current thread culture. Under a comma-decimal locale, a header value like "1.5" either doesn't parse or parses wrongly. For the exposure keywords a parse failure sets p.exposure to 0. For BSCALE and BZERO, Parse can probably throw or give a wrong value, and that changes the scaled pixel data. FITS text is dot-decimal, so I'll pass CultureInfo.InvariantCulture, which means adding a System.Globalization using. I'm not changing the app's global culture, because that would affect UI formatting elsewhere.

For the exposure keywords I'll try invariant parsing with NumberStyles.Float first. If that fails I'll fall back to the old culture-dependent TryParse. That way files written with a local decimal comma still load, and exposure only becomes 0 when both attempts fail. BSCALE and BZERO use plain invariant Parse with no fallback. The other FITS reader has the same exposure parsing repeated in several routines, and it needs the same change. Tests should load headers containing "1.5" and "32768" under a comma-decimal culture and check the values for all four keywords. They should also confirm that an unparseable EXPTIME still gives 0.